The formation data for our side's squad has two problems. Updating a card in an existing slot replaces that slot's stored entry with a different kind of object. Code that reads the slot back expecting formation data then breaks or loses the layout. A newly created slot always records position 1 instead of its own slot number. Separately, checking whether a fight can start throws when the current stage has no enemy data. Slots should keep their formation data and real index, and the fight check should simply return false.

Right now UpdateDottForm(int, RoleData) checks whether dottForms already has the index. If it does, it assigns the RoleData straight into dottForms[index]. The field comment even admits that the list is "FormListData, except…" this case. Anything that later casts the values to FormListData would probably fail on that slot, and the existing layout fields (positions, form_id, status) are thrown away. In the new-slot branch, formListData.idx is hard-coded to 1, so every slot claims to be slot 1.

I'll keep the FormListData that is already stored and only swap in the card. That means setting exist.cardListData to rd.cardListData and updating formListData.card_id to rd.cardListData.id, leaving the rest of the layout untouched. Rebuilding a fresh FormListData with the default layout would also fix the type, but it would reset whatever positions the slot already had, so changing the card in place is better. This assumes the existing entry's formListData is non-null. The new-slot branch always sets it, so that probably holds. For new slots, idx becomes the slot index. I'll fix the field comment and the inline comment to match, since the exception they describe goes away. Other readers of idx may still need a look to confirm that none of them relied on it being 1.

In EnableFightDott, GetDottEnemy(GetCurDottStageId()) is dereferenced without a check. I'll keep the result in a local and guard it for null, so a missing stage gives false.

Tests should pin down three things. Updating an existing slot leaves a FormListData with the new card and its old position values intact. A new slot's idx equals its index. EnableFightDott returns false when no enemy is configured for the stage.